The Video button appears whenever an item's VIDEO value is not null. An empty or malformed value still shows it, and tapping it then fails while building the link. The button should appear only when the item actually has a usable video link.

Right now the page sets lblTitle and lblDesc from data and hides btnYoutube only when data.VIDEO is null. The click handler later calls Device.OpenUri(new Uri(data.VIDEO)). new Uri throws on an empty string or any value that isn't a well-formed absolute URI, so a visible button can lead straight to that failure. The root cause is that the visibility test and the click handler disagree about what counts as a usable link.

I'll make the visibility check use Uri.TryCreate with UriKind.Absolute. That covers null, empty and malformed values in one test and matches what new Uri in the handler needs, so the handler can stay as it is. Adding string.IsNullOrWhiteSpace would still let garbage through, and wrapping the click in a try/catch would keep a dead button on screen. I'll reword the comment in the handler to match the new rule. Tests should check null, "", whitespace, a relative path and a valid absolute link, and that only the last one shows the button.